Muting and then unmuting game audio leaves the sound effects in a wrong state. While muted, birds that fly off are not counted, so the bird-flight loop can get stuck on or never start again. Unmuting also restarts every looping source, even loops that were not playing when mute was turned on. If the enemies/fugitives loop restarts while its fade-out is still running, the old fade-out cuts the new loop. After a mute/unmute cycle, only sounds that were really playing should resume, and the bird and chase loops should follow the real game state.

Right now `PlayBirdFlyEffect` and `StopBirdFlyEffect` both return early when `_muteAudio` is set, and they do it before touching `_birdNumbers`. Any bird that appears or leaves while muted is lost from the count. Later the loop can fail to start, because the count never returned to zero. Or the count can go negative, so the next `== 1` check never matches. `SetMute(false)` then calls `Play()` on every source whose `loop` is true, with no regard for whether it was playing at mute time. A bird loop that was stopped can come back to life. The chase loop can restart after it already finished.

I'll keep the counting apart from the playing. The increment moves above the mute check in `PlayBirdFlyEffect`, and the mute check goes out of `StopBirdFlyEffect`. Stopping an already silent source is harmless. To know what to resume, I'll keep a `_sourcesStoppedByMute` list. It gets filled only with sources that were `isPlaying` when mute came on. On unmute, a source is restarted only if it was removed from that list and it loops. One-shots are still dropped. I could instead check the bird count inside `SetMute`, but the list covers every looping source at once and needs no special cases.

One edge case: the last bird leaves while muted. The bird source is then still in the list, and unmuting would restart it. So when `_birdNumbers` reaches zero, the source is also taken out of the list. For the chase loop, I'll store the coroutine that `StartCoroutine` returns for `EnemiesFugitivesEnd` in `_enemiesFugitivesEnd`. The start path stops that coroutine before it starts `EnemiesFugitivesStar`, so a fade-out still running cannot stop the fresh loop. That path probably still returns early while muted, like the end path does. Whether a chase starting during mute should resume on unmute still needs a look. `GetSource` presumably returns the same source for a given clip, and the `Remove` depends on that, which I should confirm.

Tests should cover these cases. Mute, let birds come and go, unmute: the loop state matches the final bird count. A looping source that was stopped before mute stays silent after unmute. A one-shot playing at mute time is not replayed. Starting the chase during its fade-out leaves the loop playing.